The chapter list test only proves that the first act is listed and the second is not. Nothing checks what happens once a player actually reaches a new act: that the act then appears in the list, and that picking it moves the player onto that act's map. The test should play through to a win on dungeon 2 and return to the map. It should then confirm that act 1-2 is listed, that choosing it makes map_1-2 the current map and closes the list, and that dungeon 3 is shown first and marked as next. The host-built map prefabs must hold up when the game switches maps.

Right now the test opens the map and sends ChapterButton to the MapContainer. It reads the tree under Chapter/Grid and checks three things: the 1-1 act name is present, the 1-2 name is absent, and the word "Unknown" appears. That covers the locked state only. I am dropping the "Unknown" check, because it pins a placeholder string rather than behaviour; the two name checks already cover what is locked. I am adding the path where an act gets unlocked and then used. The test closes the list with a second ChapterButton, chooses dungeon 2 from the NPC, and sends Begin to Prepare. It then attacks until BattleManager.instance.RequestSent is set, capped at 10 turns so a stuck battle cannot hang the run. After that it clicks the result background and reopens the list, expecting the 1-2 act name.

Clicking the second ActBar(Clone) should leave UserObj.CurrentMapName at "map_1-2" and the Chapter object inactive. Under map_1-2(Clone), the SmallButtonContainer's first child should be "3", with its NextIcon active. This pins down three things at once: the switch itself, that the list closes, and that the new map opens on the right dungeon.

Switching maps means the host's map_1-2 prefab is actually instantiated and shown, so the way its icons are built now matters. Today only dungeon icons have their Cost object destroyed and set to null, with a LabelCost child added, while group icons keep theirs. Since the game makes the cost sprite when an icon is first shown, I want group and dungeon icons built the same way. I'll fold that into one helper that names the icon by id, sets its type and strips Cost, with dungeons still getting their LabelCost. I still need to check that MapIcon handles a null Cost on a group icon.